The image-upload buttons on the client forms are named `btnCargarMagenFrente` and `btnCargarMagenReverso`, missing the "I" in "Imagen". Fix the spelling everywhere the controls and their click handlers are referenced. The forms must still build and the buttons must keep working as before.

In this form, the constructor path enables `btnCargarMagenFrente` when `fotoUsuario` is set and calls `CargaFotoUsuario()`. Otherwise it hides the button and, if `fotoFrente` is true, loads the INE front image. The click handler `btnCargarMagenFrente_Click` opens an OpenFileDialog. The name is just a typo of "Imagen". It makes searching awkward and is inconsistent with the rest of the code.

The fix is a plain rename to `btnCargarImagenFrente` and `btnCargarImagenFrente_Click`. Nothing else changes. A WinForms field name is tied to several places at once: the designer's field declaration, its `Name` string, the comment block, and the `Click += new EventHandler(...)` wiring. The field declaration and the `Click` wiring must move together or the build breaks. The other client form also has `btnCargarMagenReverso` and needs the same treatment. I will probably also need to check the resx files for stale keys. A test should confirm that both forms compile and that clicking each button still opens the file dialog.